Opening the access rights of a person or a vehicle that is not assigned to any organizational unit fails on the server. With no parent, such an object has no stored rights type, so the server tries to load rights from a parent that does not exist and throws. A root unit already copes with this case, but persons and vehicles without a unit do not. Any object that has nothing above it should behave like a root: it keeps its own rights list. The client should also stop offering the "inherited" option when there is nothing to inherit from.

Right now, when pristupInfo.Typ is Unknown, LoadData builds a parent OrganizacniStruktura from idnadObjekt.Value and recurses upward. That assumes every object with an Unknown type has a parent. The comment even warns that idnadObjekt.Value throws when there is no parent. GetPristupPravoInfo prevents this only for roots. Its reader callback turns a parentless, Unknown-typed row into an OrganizacniStruktura-typed info, but only when parentRecord is OrganizacniStruktura. An Osoba or Vozidlo with no unit has no idnadObjekt either. Its row keeps TypPristup Unknown, so LoadData reaches idnadObjekt.Value and fails.

I see two places to fix it and I'll do both. In GetPristupPravoInfo I'll drop the parentRecord-is-OrganizacniStruktura check, so any object without idnadObjekt and with an Unknown stored type is treated as owning its rights list. The existing ternary then gives the parent type OrganizacniStruktura for every parentless object. In LoadData I'll also require idnadObjekt.HasValue before taking the inheritance branch. That guards the recursion directly, in case a pristupInfo with Unknown reaches it some other way, for example one passed in by a caller. I'd rather not special-case person and vehicle types on the server. Having no parent is the real condition.

The client must agree with this. SetAllowByParentLevel currently sets AllowByParentLevel to true for anything that isn't a unit. It has to check OrganizacniStruktura on Osoba and Vozidlo, so the inherited option is not offered when the server would treat the object as a root. Tests should cover three cases. A person and a vehicle without a unit should load with their own rights type and no exception. Those same objects inside a unit should still inherit. A root unit's behaviour should stay the same.